Any plain user can send an ordinary switch or other device to the scene routes (POST or PUT on api/v4/smart-home/devicesscene), and it gets created or changed like any other device. The scene delete route, however, only removes scenes made in the visualisation. So users can create or change things they can never delete, and they can alter devices that are meant for administrators. The scene routes should accept only visualisation-made scenes and answer Not Found for anything else.

Right now CreateDeviceSceneV4 and UpdateDeviceSceneV4 carry the "AdminsOrUsers" policy and pass the JSON straight to InternalCreateDevice or InternalUpdateDevice. They never check what kind of device comes in. DeleteDeviceSceneV4 only accepts scenes made in the visualisation, so create and update should follow the same rule. That keeps a user's rights on these routes the same for every action and stops users from reaching ordinary devices through them.

I am putting the check in the two controller actions. The device is converted with ConvertDTOToDevice, and I look at its expert DTO as a CustomButtonDTO. I take the first ActionLogicActionButtonDTO among its ActionButtons and require IsVisuCreated == true. Either null along the way fails the check: not a custom button, or no action-logic button. The request then gets NotFound, with a message from the resources under new keys CreateDeviceSceneVisuCreatedError and UpdateDeviceSceneVisuCreatedError, and the message is logged at info level. I use NotFound rather than Forbid because it matches what the delete route does. I don't put the check in the shared Internal* methods, because the admin device routes use them and must still accept every device. Those resource keys still have to be added.

The test signs in as a new non-admin user (type 4). It posts a plain switch to the scene route and expects 404. It then creates a switch through the admin route, tries to rename it through the scene PUT, expects 404 again, and checks through the admin client that the name is unchanged. Last, it cleans up the device.